The shared libraries that the network configuration module depends on now live under the PelreLin.DranoVel namespaces. Several enum members have also been renamed: the product class, connector interface and fieldbus values. The NetworkTreeNodeManager code that adds scanned devices still refers to the old DIAStudio namespaces and the old member names, so the module no longer builds against the current libraries.

It needs to compile against the new names. Adding a scanned PLC or VFD must behave exactly as it does today, including the connector interface chosen, card fitting, and description-file lookup.

When a scanned device is added, NetworkTreeNodeManager converts the scanned ProdClassCode to a product class through an extension method. If CommgrSetupData is present, it forces the connector interface to Serial_RS485 and saves the setup. It then branches on ProductClassCode.PLC versus ProductClassCode.VFD. On a VFD whose fieldbus is not natively supported, only FieldbusType.Ethernet_IP and CANopen can get a card fitted, and for Ethernet_IP the communication switches to Network_TCP at the scanned address on port 502. Later, EDS node info is loaded when the fieldbus is Ethernet_IP. All of this is written against the PelreLin.DIAStudio namespaces and their enum spellings.

The libraries have moved to PelreLin.DranoVel, and the members are now ProductClassCode.Plc and Vfd, ConnectorInterfaceType.SERIAL_PORT and ETHERNET, and FieldbusType.EtherNetIP. I will swap the using directives to the DranoVel equivalents and drop the ones that nothing here needs any more, such as CCLink, Telnet, Focas and Firmware. I will also move the file's namespace to PelreLin.DranoVel.Network.Configuration. NetworkTreeNodeManager is a partial class, so every part has to sit in the same namespace. The other partial files therefore have to move in step, or the compiler will see two distinct classes.

A few DIAStudio usings stay for now: NetworkTopology.Model, Product, UIFramework and Vfd. Because of that, ProductClassCode probably resolves to more than one type. Rather than fully qualify every comparison, I will add an alias that pins ProductClassCode to PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode. The other partial files need the same alias, so the type means the same thing throughout the class. Whether those remaining DIAStudio usings still resolve at all needs a look once it builds.

The product-class conversion is the other sticking point. The ToProdClass extension is probably no longer reachable as an extension under the new usings, or two candidates now clash. I will call TypeHelper.ToProdClass as a static method instead of reinstating an old using just for that. Its return must still compare cleanly against the nullable newConvertedProdClassCode.

The renames are only safe if the meanings carry over. SERIAL_PORT has to mean the RS-485 serial path that the Modbus comment describes. ETHERNET has to be the TCP transport that the EtherNet/IP card branch expects before it fills in EthernetSetup. EtherNetIP has to be the same fieldbus as Ethernet_IP. If any of these enums are persisted or compared by numeric value, I need to confirm the values line up, or saved projects will load with the wrong interface. The comments that mention RS-485 and TCP port 502 still describe the behaviour, so I will leave them alone. The branching logic itself does not change; only identifiers do.

Tests should pin down four things:
- A scanned device with CommgrSetupData ends up with the serial connector interface and a saved setup.
- A VFD scanned over EtherNet/IP without native support gets the card and the Ethernet connector interface.
- A PLC code and a VFD code each convert to Plc and Vfd, and a null scanned model leaves the class null.
- An EtherNetIP scan still fills EDSNetworkNodeInfo.